The file fetcher manager no longer builds against the current shared libraries. The configuration enum now exposes the gateway connection type under a different member name. The file also imports a long list of namespaces it does not need, some of which may no longer be referenced by the project. It still carries an old private download pipeline that depends on task and utility types the manager should no longer pull in. The manager should compile cleanly against the slimmed-down dependencies, and scan requests, including the gateway connection type lookup, should behave exactly as before.

When the manager builds a scan request, it reads the gateway connection type from the component. It calls `TryGetLastConfiguration<byte>` with `StandardConfigurationEnum.GatewayConnectionType` and casts the byte to `GatewayConnectionTypeEnum`. That enum member is now named `STD_GATEWAY_CONNECTION_TYPE`, so the call has to use the new name. Beyond that, the file imports namespaces from the CommonTask file-fetching libraries, the translator, power quality, state analysis, topology, database and service utility areas. The remaining code does not need any of them. Dragging them along ties this project to assemblies it should not depend on.

The private `DownloadFiles` method is where most of those dependencies come from. It builds a TPL Dataflow pipeline: a `BufferBlock<ScanOrder>` feeds a `TransformManyBlock` that uses `SingleScanOrderManager` to fetch file lists. That feeds a `BufferBlock<StateItemEx>`, which feeds an `ActionBlock` driven by `FileTransactionResultManager`. It finishes by disposing the parser from `CommonFileTransferUtility.CreateResultParser` and saving file state. As far as I can tell nothing in this class calls it any more. I'll confirm that by searching the project before deleting it, because a private method that is still called would fail the build immediately.

I could keep the method and just fix its imports, but that would mean keeping every one of those heavy references for code that never runs. Deleting the method removes the reason for most of the imports. The remaining ones, such as `FENROBEX.Data.Database`, `Devices`, `Extensions` and `Topology`, `FENROBEX.Server.Managers.PowerQuality` and `StateAnalysis`, and `FENROBEX.Service.FileTransfer`, are probably already unused in the rest of the file. The compiler will tell me if any of them is still needed. I'll keep `Microsoft.VisualBasic.Devices` and the Data, FTP, Server.Components and Service imports that the scan code uses.

For the rename, the main question is whether the new `STD_GATEWAY_CONNECTION_TYPE` member has the same underlying value as the old `GatewayConnectionType`. The configuration is looked up by that key. A different value would silently leave `v` at 0 and change which connection type gets requested. I need to check the enum definition before I trust that this is a pure rename. Right now the empty `if` body after the failed lookup leaves the default in place, and that stays as it is.

The other files in this cleanup touch the same area. The downloaded-items filter moves from `FileItemStatus.DOWNLOADED` to `Downloaded` and `PROCESSED` to `Processed`, while `CONVERTED` keeps its spelling. Those members are passed through `ToString()` into `GetItemsWithSpecificStatus`, so the string value changes with the casing. I need to look at how statuses are stored and compared. If persisted rows hold the old upper-case text, those queries would stop matching unless the comparison ignores case. I'll also trim the unused imports in the sibling manager files so every file in the namespace builds against the reduced reference set.

To test this, I want the project to build without the removed assemblies. I also want a scan-request test showing that a component with a stored gateway connection type yields the same `GatewayConnectionTypeEnum` value as before. A component without one should still fall back to the default. For the status filters, a test should seed items marked downloaded, converted and processed. It should check that each query returns the same items it did before the member names changed.